On a phone set to a locale that writes decimals with a comma, such as German, challenge times may go to the server as "20,5" instead of "20.5". Best times read back may then parse wrongly. Challenges and top-five times should send and read the same on every phone, whatever its number format.

The game probably formats and parses lap times with the current culture in the places where it posts a challenge score and reads best times back. That works in the test harness because every device runs under a C locale. A German phone would send "20,5", and the server and any other device that reads it would misread it. To reproduce this, the test Device needs a settable locale that is passed to the game as LC_ALL, with a default of C.UTF-8. I then run a device with de_DE.UTF-8. The fix should format and parse these numbers with the invariant culture at the network and storage boundary, rather than switch the whole process's culture. Switching it would also change any numbers that are meant to be shown to the player in their own format.

The test pins down the problem from both sides. Cy's challenge to Bob, as fetched through getChallenge.php, must carry a score that starts with "20." and uses a point. Cy's top5 besttimes must then show "00:00:20" and "00:00:00". That second check confirms the stored value is read back as a number and is not corrupted or rejected. I still need to look at the other places that turn floats into text, such as pref values and any other PHP posts, to make sure each one uses the same invariant handling.